The alarm state enumeration goes by several different sets of names across the code. This history-merging logic still speaks of Ok, Blocked, Acknowledged and NotAcknowledge. Other places use NORMAL and RETURNED, or E_ACTIF_ACK, or New and Identified. The project is moving to one vocabulary of active, active-acknowledged, returned-unacknowledged and returned-acknowledged, so this code needs to use those states too. Merging should behave exactly as it does now: the same records give up their return and acknowledge times, and an unacknowledged active record still stops the chain.

Right now the code folds linked history records into a single alarm row. From the first linked record it copies ReturnTimeDate when that record is Ok or Blocked, and AckTimeDate when it is Acknowledged or Ok. It then follows the chain one more step with FindLinkedItem. That second record is merged only if it exists and is not NotAcknowledge, using the same two copy rules. FindPredecessorItem refuses to look anything up for a NotAcknowledge alarm. The logic itself is fine. The trouble is that the state names no longer match the common set that the other merge code, the view model and the cell templates are switching to: Active, ActiveAck, ReturnedUnack and ReturnedAck.

I map each old name by what it means, not by where it sits. Ok is an alarm that has returned and been acknowledged, so it becomes ReturnedAck and keeps both timestamps. Blocked carries a return time but no acknowledge time, so it is ReturnedUnack. Acknowledged carries an acknowledge time only, so it is ActiveAck. NotAcknowledge is a fresh, unacknowledged alarm, so it is Active. This yields the same pairs the sibling merge code ends up with: return time from ReturnedAck or ReturnedUnack, acknowledge time from ActiveAck or ReturnedAck, and the chain stops at Active.

I could keep the old names as duplicate enum members pointing at the same values. I don't want that. It would leave two words for each state, which is the confusion this work is meant to remove. It also makes data triggers and comparisons harder to read. The nearby comments still use the old names, so I'll check whether their wording still fits.

One edge to watch is that the view model casts AlarmState.ValueInt straight to EnumAlarmState. So the underlying numbers behind the new names probably have to stay the same as before, and that needs checking where the enum is defined.

A test should pin down the merge for each state:
- ReturnedAck gives both times.
- ReturnedUnack gives only the return time.
- ActiveAck gives only the acknowledge time.
- An Active record at the second step is not merged.
- FindPredecessorItem returns nothing for an Active alarm.